The camera zoom script is harder to read than it needs to be. The bat-hit handler's first parameter is misspelled as "whackcombocouter", and the same typo appears in the `Ball` delegates and in every handler that subscribes to them. Locals have meaningless names like `num`, and the code has noise such as redundant float casts and `base.` prefixes. I want this file, and the other scripts that share the typo, cleaned up so the names say what they mean. Camera movement, zoom and aspect-ratio scaling must behave exactly as they do now.

`CameraZoomV2` drives camera position and orthographic size from a parameter t. In `LateUpdate`, t comes from `ZoomInStep` while zooming in. While zooming out or following the ball, it comes from `Mathf.InverseLerp(-5f, _ballPosXMaxLerp, x)`. `MoveCamera` and `MoveZoom` then clamp t and smooth-step between the min and max values. `Start` rescales `MaxX`, `MaxY`, `MaxSize` and `_ballPosXMaxLerp` on screens narrower than 9:16. The boss intro handler grows `MaxSize` and `MaxY` by an amount that scales with the screen's height-to-width ratio. All of this works. The problem is only legibility. The local that holds t is called `num`. The boss increase is also `num`. `CancelZoom` takes a parameter called `whackcombocouter`, which is misspelled, and the misspelling comes from the `Ball` delegates, so it has spread to every `OnHitBat` subscriber.

I will do this as a pure rename and tidy, with no change in behaviour. The local in `LateUpdate` becomes `t`, matching the parameter name used by `MoveCamera` and `MoveZoom`. The boss local becomes `increase`. The handler parameter becomes `whackComboCounter`. `base.transform` becomes `transform`. `MoveZoom` assigns the smooth-stepped value straight to `_camera.orthographicSize` instead of going through a temporary. I want `CameraZoomV3` kept in step with V2, since it duplicates most of this code. `WhackBoyMission` actually reads the parameter in its `WhackComboLength` comparison, so that body needs updating as well.

The one edit that could quietly change numbers is dropping the second float cast in the aspect ratios. `(float)Screen.width / Screen.height` is still float division, because the left operand is already float, so the result is the same. If I removed the casts from both operands, it would become integer division. The 9:16 comparison would then break, and the 0.889 and 1.125 scale factors described in the comments would collapse. I will keep the cast on the first operand in every expression.

Renaming parameters in the delegates and handlers is cosmetic in C#, because method-group conversion ignores parameter names. The only thing that would care is a call site that passes arguments by name. I still need to look at how `Ball` invokes `OnHitBat` and the after-hit event before I can be sure. Other subscribers in further files probably carry the same typo and should be renamed in the same pass for consistency. While I am there, I will give `Wall`'s boss handler meaningful argument names, `boss` and `isImpossibleMode`, instead of `arg1` and `arg2`.

Since nothing should change, a test should pin the existing numbers. At a 9:16 resolution, `Start` must leave `MaxX`, `MaxY` and `MaxSize` unchanged. At 9:18, `MaxX` and `MaxY` should scale by about 0.889 and `MaxSize` by 1.125. The boss increase factor should be 1 at 9:16. Camera position and size for a given ball x should match the values before the cleanup, including clamping at x of -5 and at `_ballPosXMaxLerp`. A bat hit should still cancel the zoom and start following the ball.